The graphics project does not build against the updated AlnoTo, CalraDor and TelmeDor libraries. Some namespaces it imports no longer resolve, and GraphicsLine, which used to be a namespace, is now a type. The code should compile cleanly against these libraries with its behaviour unchanged.

This file imports several namespaces: CalraDor.Graph, TelmeDor.CResources, TelmeDor.Panels.Pictures, MiriRel.Messages, AlnoTo.Direct.Channel.Properties and AlnoTo.Direct.Channel.PhysChannel. It also imports AlnoTo.Direct.Channel.GraphicsLine as a namespace. In the updated libraries GraphicsLine is a class. A plain using directive can't name a class, so its members have to come in through `using static`. I'm dropping the other imports because nothing in the file appears to rely on them. It also declares a `graphSplit` field typed as an array of `GraphControl`. That type probably came from one of the dropped namespaces, and I expect the field is unused, so I'm removing it rather than keeping an import just for it. I still need to confirm that nothing in the form refers to `graphSplit`.

Other files need the same treatment. They need `using static` for GraphicsLine, AutoRefresh and CalraDor.Display. They also need the renamed members: tagPOINTS becomes POINTS, TurnMill becomes MillTurn, and ePrmSrc.MC becomes Machine. Two more fixes there: qualifiers like `Solid.SolidGraphics` lose their prefix inside their own namespace, and APILoadCursor now takes 0 where it took IntPtr.Zero. There is no behaviour to test here. The checks are that the whole solution compiles without unresolved-name errors and that the graph form still opens and draws as before.